When a save in the student results details panel fails, because of a validation error or an early return, the panel reloads its Edit fields from the saved values and the user's typing is lost. Failed saves should keep the user's edits. Successful saves should still reopen the panel with fresh data.

Right now the finally block always runs on exit. It looks the item up again with GetClsById(studentResult.Id) and, if it finds one, calls ToggleDetails, which is not awaited. ToggleDetails copies the saved values back into the Edit fields. After a successful save, InitializeAsync has probably replaced the list, so the lookup returns a new instance, and reopening that one is correct. After a validation failure the list is unchanged, so the lookup returns studentResult itself, and the reopen wipes the user's edits.

The simplest signal is object identity. The same instance means nothing was rebuilt. So I'll skip ToggleDetails when ReferenceEquals(newEx, studentResult). Adding a success flag would mean touching every return path. The other page models share this pattern and need the same guard and updated comments. A test should pin down two cases: a validation failure keeps the typed Edit values, and a successful save reopens the new instance.